Exported configuration archives currently carry the slave folder and version JSON, but the remotes configuration is not brought into line before zipping. Exported packages should include an up-to-date remotes configuration, so that importing them elsewhere reproduces the remote setup correctly.

In the export path, the code copies BRINOBEX.cfg and the slaves folder into a temp directory. It then calls Helper_NormaliseExportedSlaveVersionJson and zips the folder. Nothing touches the remotes configuration, so the archive may hold stale or unadjusted remote data. I want a remotes update step, Helper_Remotes_CustomUpdateRemotesConfiguration, to run right after the slave JSON normalisation and before ZipFile.CreateFromDirectory, so that the zipped content reflects it. Putting it at that point matches how the slave normalisation already works. I still need to check whether the remotes helper writes into tempPath or into the roaming folder. If it writes only into the roaming folder, anything it changes after the copy would miss the archive.

Separately, the read-configuration path calls Helper_DownloadSlavesConfigFromDevice with a named argument, throwUptoCaller: false. That helper's signature is changing so the parameter becomes flag_DownloadVersionJSONOnly, and this call site has to pass flag_DownloadVersionJSONOnly: false to keep a full download. A test should confirm that an exported zip contains the updated remotes data, and that a configuration read still downloads the complete slave config.